The address-parameter read task keeps the string returned by ReadStringParameter in a variable named `o`, which says nothing about what it holds. It should get a descriptive name, matching the naming cleanup being done in the sibling PID and PPID read tasks, so the code reads clearly.

Right now the task calls service.ReadStringParameter with the parameter struct, comProps, and the ref sourceAdr and fingerprint. It stores the result in `o`, builds an AddressParameter, and passes `o` to SetValue. It then attaches the fingerprint only when Fingerprint.IsVaidApciFingerprint accepts it. The single-letter name hides that this is the raw string value read from the ECU. I'm renaming it to stringValue so it matches the string PID and PPID read tasks, which I'm renaming the same way. I could fix only this file, but then the sibling tasks would stay inconsistent.

This is a local rename only. The call arguments, the constructor, the SetValue call and the fingerprint check stay exactly as they are, so behaviour doesn't change. Nothing outside the method refers to the local, so no other code needs edits. The existing tests for this task should pass unchanged; I don't need a new one beyond a compile and run of those.